When the report runs on 1 January, the date range is wrong. The start is meant to move back to the first day of December of the previous year, but it stays on 1 January, so the range ends before it starts and the report returns nothing.

The query sets @dtInicial to the first day of the current month and @dtFinal to yesterday. When today is the first of a month, yesterday falls in the previous month, so the start has to move back to the first day of @dtFinal's month. Right now that check compares only DATEPART(month, ...) of the two values. That works for most months, because 1 March versus 28 February gives 3 > 2. On 1 January, though, @dtFinal is 31 December, so 1 > 12 is false. The range stays at 1 January to 31 December, which is empty.

I will compare the two dates directly, since the real condition is that the start lies after the end. This also covers the year boundary without comparing years separately. It only holds if both variables are date or datetime types and not strings. I still need to check their declarations, because the start value is built from a '01/mm/yyyy' string. A test should fix the results on 1 January: 1 December to 31 December of the previous year. It should also check that 1 March moves back to February, and that any mid-month date keeps the first of the current month through yesterday.